Several names in the tablet-link service are misleading. The field holding the application base directory is named as if it held a hosting environment object, yet it is only a path string. The image-to-byte-array helper has an unexplained "2" suffix, and its name also shows up in the log messages around the call. The dictionary of loaded localization strings is called "tempValues". Anyone reading the code or the logs has to work out what these names mean. Rename them so they say what they hold, without changing behaviour.

TabletLinkService keeps the application's base directory in a private string field, `_hostEnvironment`. The constructor fills it from `AppContext.BaseDirectory`, and it is used later to build the path to the "Localization" folder. The name suggests an ASP.NET Core host environment abstraction, but the value is just a directory path. `_contentRootPath` says what it holds: the root folder that content such as localization files is resolved against. It is a purely internal rename, and the value and how it is used stay the same.

The conversion from a Bitmap to bytes goes through a private static method, `ImageToByte2(Image img, ImageFormat imageFormat)`. Nothing here explains the "2", and it reads like a leftover from some earlier variant. I'll rename it to `ImageToBytes`, and I'll update the start and end log lines around the call, because they repeat the method name. Otherwise the logs would name a method that no longer exists, and anyone searching the logs for the new name would find nothing. The log text changing is the one part of this that can be seen from outside. If any log filters or alerts match on "ImageToByte2", they probably need a look, though I expect nothing depends on that string. The method is private, so no caller outside this class can break. Still, I'll check that it isn't reached by reflection anywhere, which seems unlikely.

In the method that builds the pairing HTML, the result of `JsonHelper.GetKeyValuePairs(lngFilePath)` is stored in `tempValues`. It isn't temporary in any useful sense: it is the localization dictionary, and it is looked up with the key "PairingInfoText". Calling it `localizationValues` makes that lookup read naturally. Both the declaration and its use have to change together.

I considered going further, such as turning the field into a readonly value or injecting the base path instead of reading `AppContext.BaseDirectory` in the constructor. That would change construction and testability, which is beyond a naming cleanup, so I'll keep the scope to renames only. The field stays non-readonly and its type stays the same, and the language-folder selection around `lng.StartsWith("en-")` is left untouched.

Since behaviour should not change, the tests should confirm that nothing observable moves apart from the log text. The generated HTML should still contain the localized "PairingInfoText" and an img tag with a base64 data URI of the requested content type. The localization folder should still resolve under the base directory. The barcode image bytes should still be non-empty for the supported formats. If any test asserts on log output, it needs to expect the new "ImageToBytes" wording. A clean compile is the main guard that every reference was updated.